Local variable names in the shelter screens are confusing. In the hand-opening code, the variable called `duel` holds the layout, the one called `duelPlayer` holds the campaign's current duel, and the loop variable over cards is just `i`. Similar leftovers (`m_duel`, `rtnPack`) turn up elsewhere. Rename them so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

When the hand opens, the code casts `CurrentLayout` to `Layout_DuelPlayerPlay` inside a try with an empty catch and calls `MoveToFront(this)`. It stores that layout in a variable named `duel`. It then reads `ALDARO_Game.Manager_Campaign.CurrentDuel` into `duelPlayer` and walks the player faction's hand with a loop variable `i`, skipping nulls. For each card it asks `IsPlayerCardValid` whether the card is playable and adds `i.View` to the `PlayerHandScroll_01` scroll screen. So the name `duel` refers to a layout while the real duel sits under a player-sounding name, which is misleading. I'll rename the layout to `duelLayout`, the duel to `duel`, and `i` to `card`. The try/catch, the null check and the validity call stay exactly as they are. I'm deliberately not routing the validity call through the new local either. Both read `CurrentDuel` and are probably the same object, but keeping the explicit call means this stays a pure rename.

The same cleanup applies nearby. In the layout's focus handler, `m_duel` is a local that looks like a field, so it becomes `duel`. In the preview menu, `rtnPack` is not returned from anything, so it becomes `pack`. None of this changes control flow. No new test is needed beyond building and checking that the hand still opens and marks playable cards the same way it did.